The remoting proxies for job and server records let a caller read or write the HServer, State, Info, HJob, Frame and FrameStarted properties from any thread. Each access goes straight to the native object on whatever thread the caller happens to be on. Methods are meant to hop onto the owning thread through the proxy's synchronizer, but these property accessors skip that step. Background callers can therefore touch 3ds Max state off its main thread. Every property get and set on these proxies should run on the synchronizing thread and keep the same values, wrapping and casting rules.

Today each accessor on this proxy dereferences Impl directly. The scalar properties State, HJob, Frame and FrameStarted return or assign the Impl value as is. HServer and Info wrap a non-null native value in a new RHSERVER or RServerInfo that shares __Sync. Their setters cast the incoming value to the remoting type and store its Implementation. Nothing checks which thread is calling. The proxy already carries an ISynchronizeInvoke, passed along as __Sync, so the marshalling capability exists. The property paths simply never use it.

The least invasive fix is a guard at the top of every getter and setter. If InvokeRequired is true, the accessor re-enters itself through Invoke: a Func for getters, with the boxed result cast back to the property type, and an Action for setters, followed by a return. On the owning thread InvokeRequired is false, so the original body runs unchanged. That keeps the null-to-null mapping, the fresh wrapper per read and the InvalidCastException for non-RHSERVER or non-RServerInfo setters. Those behaviours now simply surface from the synchronizing thread. I could instead route only the Impl access through Invoke. That would duplicate the wrapping logic inside each lambda, whereas recursing into the property keeps one code path. The sibling proxies RJOBFRAMES, RJobList, the value-holder proxy, RRadioControl and the quaternion holder need the same guard so the remoting layer behaves consistently. That includes get-only properties like Offsets.

Edge cases are worth thinking through. Invoke is synchronous, so a setter on a background thread blocks until the owning thread applies it, and exceptions from the cast come back through Invoke. Value-type getters unbox the object Invoke returns, so the Func's type parameter must match the property type exactly. For example, State here is ushort and Frame is int. Calling from the owning thread must not recurse, which depends on InvokeRequired being false there. I should check how the Proxy base implements that when no synchronizer is present.

A test should use a fake ISynchronizeInvoke that reports InvokeRequired true and records calls. It should confirm that each get and set passes through Invoke exactly once and yields the same value as a direct call. It should also confirm that a null native HServer or Info still reads as null, and that assigning a foreign IHSERVER still throws.